In the HTML file translator, the helper used to write out an attribute is called as if it translated the attribute. In the fall-through branches it seems only to turn the attribute into its text form. That name misleads anyone reading or changing the attribute handling. The helper should be named for what it does, and the output must stay exactly the same.

Right now the attribute loop in FileTranslator calls TranslateAttribute in every branch where no special value is substituted. That covers the keyword branch when its condition fails, the branch after the inner k loop, and the final Else. The routine that writes every attribute of CurrentNode to sw calls it as well. The branches that really change a value go through FormatAttributeWithValue with a substring or ItTmArg.Resources.PRODUCT_KEYWORDS. By contrast, the TranslateAttribute paths probably just serialize the attribute unchanged. The name hints at a translation step that isn't happening, and that confuses anyone tracing where text is altered.

I'll rename the helper to GetAttributeAsString and not add a new wrapper next to the old one. A wrapper would leave two names for the same behaviour. The definition lives elsewhere, so I still need to rename it there and search the other partial class files for any remaining TranslateAttribute callers, or the build breaks. Behaviour must not change. A test should feed documents with meta, anchor and plain attributes through the translator and check the output stays byte-for-byte identical.